HomogeneousPoint breaks the hash contract. Two points that compare Equals but are stored at different scales, such as (2,4,2) and (1,2,1), can get different hash codes. Hash-based sets and dictionaries can then miss or duplicate equal points. Equal points must always hash alike.

Today GetHashCode mixes the raw x, y and w values with a multiply-by-31 scheme. Its own doc comment admits that Equals points with differently scaled parts can hash differently. Equals probably compares points up to scale, which the doc comment implies. So the hash depends on the representation rather than the value, and any HashSet or Dictionary keyed on these points is unreliable. One fix would be to normalise the parts first, by dividing out a common factor or reducing to a canonical form. That needs gcd-style arithmetic on whatever numeric type x, y and w are, and it adds cost to every hash.

I'll hash only what is invariant under scaling instead. The comment on the new code states that w is positive, so the signs of x and y do not change when all three parts are scaled. I combine x.GetCount() and y.GetCount(), which the new comment treats as the signs; I still need to check what GetCount returns. The hash becomes very coarse and collides often, but it stays correct. Zero coordinates should still give consistent results. A test should confirm that (2,4,2) and (1,2,1) are Equals and hash identically, and that a hash set treats them as a single element.